In Search_Display, the DISPLAY_DEVICE struct that collects each adapter's details is held in a local named "test". That reads like leftover scratch code and hides what the loop is doing. The local should get a descriptive name so the enumeration reads as production code and is easier to maintain. Behaviour and console output must stay exactly the same.

Search_Display creates one WIN32_LIB.DISPLAY_DEVICE, sets its cb to Marshal.SizeOf of the struct, and passes it by ref to EnumDisplayDevices with a null device name and a rising index until the call returns false. Each pass writes the index, DeviceName, DeviceString, StateFlags, DeviceID and DeviceKey to the console, then sets cb again before the next call. The logic is fine. The problem is only that the variable is called "test", so it is unclear whether this is a trial harness or the real enumeration. I'll rename it to DisplayDevice to match the struct it holds.

This is a pure rename, so every use has to change together: the declaration, both cb assignments, the ref argument in the loop condition, and the six-field format call. Missing one would fail to compile, not misbehave quietly. I'm keeping the comments about resetting cb and about passing null, because they still describe the behaviour. The variable is local and not captured by the catch block, so nothing outside the method needs to change. A test, where one is practical, should check that the per-adapter output lines are identical before and after.